In the car shop, if I browse to the last car, leave with Back and open the shop again, the "next car" button is missing. The shop reopens on the first car but I can't move forward through the list. The previous/next buttons should always match the car being shown whenever the shop opens, not what was left from the last visit.

Initialize reads lastCarSellCar, calls hideButtons straight away, and turns on buttons[4] (previous) only when lastCarInCarShop + 1 equals CarsNumber. It then picks one of three branches to instantiate and place the cars. Nothing here turns buttons[3] (next) back on. When the player reaches the end of the list, the next button is deactivated. When the shop is reopened at the first car, the branch that sets currentCarIndexToShow and indexPosToCreate to 0 leaves the button in that stale state. The fix is to activate buttons[3] in that first-car branch, since there is always a next car from there.

I also want hideButtons to run after the branch has placed the cars instead of before, so its effect comes last. I still need to check that hideButtons doesn't touch buttons[3] or buttons[4], or it would undo these activations. The test should walk to the last car, confirm next is hidden, then go Back and reopen the shop. After reopening, next should be active and previous inactive.